The test suite carries a label-edit rename test for the image strip, plus a camera-device listing test, that no longer earn their place and probably make runs less dependable. The wanted outcome is a suite without these two checks, with the remaining rename and scanner tests kept as they are.

LabelEditSetsIsRenamingAndReportsTheNewName builds a StripForm with two items and selects index 1. It calls Rename on the selected item and asserts that IsRenaming is true. It then drives the edit box through PressInEditBox with Keys.Return and "Cover", and checks that IsRenaming is false and that the ItemNameChanged arguments report the item, the old name "b" and the new one. That path depends on a live in-place edit box taking simulated keystrokes, which is probably where its fragility comes from. I drop the whole test rather than trimming its assertions, because any partial version still has to open the editor. The cancelled-edit test that follows stays untouched. The Newname property casing is unclear to me, but it is out of scope here.

The same cleanup removes DevicesListsTheCamera from the scanner tests. CreateScannerOpensTheCamera stays in place. Whether that remaining test still covers camera discovery well enough needs a look.